Image file paths are built throughout the app by gluing the application directory and a hard-coded backslash plus file name together. This happens for the PDF frame images in GeneracionPDF, the printed frames, report logos and backgrounds, and the grid icon. The approach assumes a Windows separator and that the directory string never ends with one, so it is fragile. We want every place that loads an image from the application folder to build its path in a consistent, separator-correct way. Which files load, and how they behave, should stay the same.

In GeneracionPDF the four frame images are loaded with Image.GetInstance. Each path is made by concatenating My.Application.Info.DirectoryPath with a literal such as "\recuadroIzquierdoPDF.jpg". This works only because the directory string happens to come back without a trailing separator and we run on Windows. If either of those assumptions changes, we get a doubled or wrong separator. The same pattern repeats in Impresion.crearRecuadros, in several Utilidades PDF routines and in frmPendienteFacturacion's icon load, so I want to fix it everywhere at once rather than leave the code mixed.

I'll use IO.Path.Combine with the directory and the bare file name. It inserts a separator only when one is needed and uses the platform's separator, which is exactly what the manual concatenation tries to do. I'm not adding a helper. Each call site is a single line, and Path.Combine already expresses the intent clearly, so a wrapper would just add indirection. File names stay exactly as they are, including recuadroDerecho.jpg being shared between the printed page and the PDF, as the comment notes.

Behaviour otherwise stays unchanged. The images still load before the Try, so a missing file still throws to the caller before any PDF is created, and the scaling and absolute positions are untouched. A test should check that each generator still finds its images when run from the application folder. A missing image should still raise before any output file appears.